Many modifier tests repeat the same two-step setup. First they turn off random modifier picks, then they force specific modifiers on one at a time through the config. This duplication is noisy and easy to get wrong. One file already has its own private helper for it. Tests should state "only these modifiers" in a single, shared, readable step.

Right now each test calls EnableOnlyModifiers(0) and then sets REPOConfig.ForceModifier["Enable " + id] to true for each id. Some tests do this with a foreach, some write one Set per id, and GameObjectsTests has its own private Force(params string[]) that does exactly this. The test here enables glass_dividend, kamikaze_enemies and shared_pain that way, with the UseLevelBasedSeed setting placed between the two steps.

I'll move that private Force up into the shared base class, next to EnableOnlyModifiers, as a protected method that takes the ids as params. Then I'll replace every copy with it, and GameObjectsTests loses its private version. Putting UseLevelBasedSeed after the forced modifiers instead of in the middle should not matter, since these are independent config writes. Behaviour stays the same, so the existing tests are the check. Each one should still see only its forced modifiers active.